In the magic tower shop's buy dialog, typing something that isn't a number into the quantity box, or clearing it, breaks things. The running total fails to update and the dialog errors out, and pressing Buy can throw too. A mistyped quantity should be handled gracefully. The total should read as zero of the item's currency, and pressing Buy with no valid count of at least one should simply do nothing. Nothing should be purchased, and no insufficient-funds notice should appear.

Today the price refresh multiplies the unit price from ShopUtils.GetPrice by int.Parse(BuyCountInput.value). A comment there even admits that it throws on empty or non-numeric input. OnBtnBuy calls int.Parse on the same box in three places: as the loop bound when building non-stackable GoodsData for SubType 7, 3 or 13, as the stack count otherwise, and for the price it checks against diamonds or gold. A user typing "x" or clearing the field therefore hits an exception in both places.

For the total, I'll switch to int.TryParse. On failure it leaves the out value at 0, so the label reads "0*钻石" or "0*金币", which matches what a player would expect. For the buy path, zero isn't good enough. A count of 0 or less would build a purchase of nothing, or a negative stack, and then run the funds check. So after the existing near-shop check I parse once and return early unless parsing succeeds and count is at least 1. I then reuse that single count for the goods loop, the stack quantity and the price. Parsing once also keeps the three uses from ever disagreeing. I return silently rather than posting a notice, since the box already shows a zero total.

The test should set BuyCountInput to "x" and assert that TotalPriceLabel reads "0*钻石". It should then click BuyButton's OnBtnBuy and confirm that nothing breaks. The existing purchase flows that follow in the test should keep working, which shows no state was disturbed.